On machines where the regional settings use a comma as the decimal separator, or a different group separator, the estimate-deviation check misreads the actual and estimated row counts from execution plans. It either throws or produces wrong numbers. The rule should parse these plan values the same way on every machine, whatever the user's locale.

The rule reads two attributes from the plan node, the actual row count and the estimated row count. It looks up their names with ResourceStringLoader.GetString and parses them with decimal.Parse. The number style comes from ResourceLookup.GetIntAt(117), and the culture is CultureInfo.CurrentCulture. Plan XML probably writes numbers in a fixed, culture-neutral form such as "123.456". Under a culture like de-DE, the period is then read as a group separator or rejected, so the value either changes or a FormatException escapes. The comment above the parse even says it throws when the text does not match the allowed styles. The fix is to pass CultureInfo.InvariantCulture to both calls and update the comment to match. I keep the style mask from GetIntAt(117) as it is.

I'm not switching to TryParse or adding error handling. That would change the behaviour for input that really is malformed, which is a separate question. The tolerance calculation through Convert.ToDecimal reads a settings value, not plan text, so I leave it alone. Its own culture handling may still need a look. A test should run the rule under a comma-decimal culture with fractional estimates such as "12.5". It should check that both values parse to the right decimals and that the deviation is flagged the same way as under en-US.